The puzzle tests have a standalone test that plays a puzzle, presses Home, checks that the scene is still "main" with a confirmation dialog open, and then leaves through the shared Home helper. That scenario is already exercised whenever a test leaves by Home. I want the suite leaner without losing the guarantee that Home asks before leaving.

Right now `LeaveByHome` clicks Home, looks up the `DialogBox.DialogBoxMorph` and only asserts that it is not null. It then clicks "Yes No Buttons/Yes" and waits until the menu scene is loaded with `UIManager.Instance` and some `PackageBehavior` objects present. `HomeAsksBeforeLeavingAnUnfinishedPuzzle` adds one thing to this: `Application.loadedLevelName` is still "main" while the dialog is up. It then calls `LeaveByHome`, so Home gets clicked a second time while the dialog is already open. That makes the test redundant and a little muddled. I would rather move the scene check into the helper as one combined assertion with the message "Home asks first", and delete the separate test.

With that, every test that leaves by Home also proves that Home did not navigate straight away and that the confirmation came first. This assumes every caller of the helper is still inside a puzzle in "main" when it runs, so its callers still need a look. The remaining coverage should fail if Home ever leaves without asking, or if the dialog shows up only after the scene has already changed.